The third leaderboard list in GooglePlayIntegration is named as if it held monthly scores, but it is filled from the all-time span. A comment on the field has to warn readers about this. The GameManager method that draws that list into the second leaderboard panel carries the same misleading "Monthly" name. Anyone reading or extending the leaderboard code can easily assume a monthly period that does not exist. The list and everything that uses it should be named for what it holds, all-time scores. Leaderboard behaviour stays exactly as it is.

GameManager has a method, assignLeaderboardtoUIMonthly, that fills LeaderboardObj2. It first destroys the existing children under that panel. If GooglePlayIntegration.SharedInstance.allplayersMonthly is non-empty, it then instantiates one playerLeaderboardObject per entry. Each row is stepped 74 units down in yPosition. The row is tinted green when its playername matches the signed-in username. The method sets the name, score and rank texts, and builds a sprite from playerImage when one is present. Two callers invoke it only when LeaderboardObj2 has no children. One of them then resets a scrollbar on LeaderBoardScreen, and the other sits just before StopCoroutine("WaitDecision").

The trouble is purely one of naming. On the GooglePlayIntegration side, the field carries a summary comment saying that, despite the name, the list is filled from the all-time span. A name that needs a disclaimer is a name that should change. The GameManager method's own doc comment calls it the "Monthly copy", which repeats the error. Someone adding a real monthly board, or debugging why "monthly" scores never reset, would be misled.

I could keep the names and add more comments. That leaves the misleading identifier at every call site, where nobody reads the field comment. Instead I rename the list to allplayersAllTime and the method to assignLeaderboardtoUIAllTime. I also rename the static loadedUsersMonthly array to loadedUsersAllTime so that the whole all-time path reads consistently. Once the name says what it holds, the disclaimer comment is no longer needed and can go. The GameManager doc comment becomes "All-time copy of assignLeaderboardtoUI, filling LeaderboardObj2 from allplayersAllTime". The method body stays the same apart from the list reference: same 74-unit spacing, same green highlight, same child indices 0 through 3, same null check on playerImage.

This is a compile-level rename, so every reference has to move together. In GameManager that means the list reads inside the method and both call sites around the LeaderboardObj2 child-count checks. In GooglePlayIntegration it means the field declaration, the static array, and the placeholder setup, where p1 through p8 are added to the daily, weekly and third list. I also need to search the rest of the project for any other use of allplayersMonthly, loadedUsersMonthly or assignLeaderboardtoUIMonthly, such as the leaderboard-loading callback that probably fills the list and the loaded-users array. I should check one risk separately. If assignLeaderboardtoUIMonthly is hooked up as a UnityEvent from a scene or prefab, for example a button OnClick, that binding is stored by string. It would break silently rather than fail to compile, so I need to look at scene assets as well as scripts. The public field's serialized data is a separate concern. Renaming it drops whatever the inspector held under the old name. The list appears to be built in code, so this is probably harmless, but it is worth a quick check.

No edge cases change. The empty-list branch and the image-null branch behave as before, and the childCount<=0 guard still prevents duplicate rows.

A test should confirm that the project compiles. It should also confirm that opening the leaderboard screen on an empty LeaderboardObj2 still produces one row per all-time entry in the same order, with ranks, scores and the green highlight for the current user intact. Any scene-bound references to the renamed method should still fire.